Many ReadFrom methods in the Jce message classes cast every result of JceInputStream.Read back to the field's own type: UserId, UserInfo, List<byte>, Dictionary<string, long>, and plain int, long and string. Nearby comments explain the casts by saying Read returns object. That is noise. It hides the real rule, which is that the stream returns the type of the template passed in. It also means a wrong cast only fails at run time. ReadFrom should read each field straight into its typed property, with the comments brought in line. Wire behaviour must not change.

Today each ReadFrom calls _is.Read with the current field value, a tag and isRequire false, and casts the result to the field's type. This happens for struct fields such as tId, tUserInfo, tRoomInfo, tChannelInfo and tMsg. It happens for lists such as vRoom, vContent, vImage and vVideo, and for maps such as mpVideoPlayTime. In the other message classes it happens even for int, long and string fields. Some fields in this file, like sShareCode, iStatus and lRoomId, are already read with no cast. That suggests the typed overloads are there for primitives and strings. One caller elsewhere even writes _is.Read<UserId>(this.tId, 0, false) and still casts the result to UserId. The casts are at best redundant. Where the stream really returned object, they were the only thing tying the result to the field, so a mismatch would show up only as an InvalidCastException at run time.

The cleaner form is to rely on the template argument for the type. Read takes a T and returns a T, so the assignment is checked at compile time and the cast disappears. I could keep the casts and only trim the comments. But that leaves the misleading idea that Read hands back object, and it keeps the code shape that gives room to cast a list to the wrong element type. Adding explicit type arguments at every call site, like the existing Read<UserId> form, is also possible. It is wordier, though, and inference from the field already gives the same type. So I drop the casts and let inference do the work. For each overload family I still need to check that JceInputStream really exposes a generic or typed Read that returns the template's type, including the struct, list and dictionary cases. If it does not, those call sites will not compile and the stream needs attention too.

Behaviour has to stay the same. The current value is still both the type hint and the fallback when a tag is absent. So a missing tag 6 leaves tUserInfo as it was, possibly null, and a reused instance can still carry stale data. The comments saying that stay true and stay. The ones that describe the cast go or get reworded. That includes the note in the vRoom WriteTo about ReadFrom casting back to List<RoomDetailInfo>, and the note that lists and the map are "cast back" on read. Both now say the values come back as the concrete generic types.

The edge case I care most about is a null template. The removed vRoom comment warned that a null list gives the stream no element type to go on. The other file warns the same for a null tId and Read<UserId>. With generics the static type is known even when the value is null, but the stream's runtime code may still look at the instance to build elements. Whether a null vRoom, tId or tUserInfo decodes properly still needs a look in the stream. I am not claiming this change fixes it.

The same edit has to go through every message class, not just this file. The other ReadFrom methods for the post, message-list, room and friend structs need the same treatment, so no mix of styles is left. WriteTo stays as it is, including the (object) and IDictionary routing, since the wire encoding must not move.

Tests should round-trip each touched struct through JceOutputStream and JceInputStream and compare the fields. That covers nested structs, List<byte>, List<string>, List<RoomDetailInfo>, List<VideoData>, and the string-to-long and long-keyed maps. They should also check that a missing optional tag keeps the prior value. Finally, they should decode into a fresh instance where the struct and list fields start null, and record what happens there.